In the first scene built in code, the player spawner's multiplayer HP bar prefab is a bare component with nothing wired under it, so an ally's bar over their head has no parts to fill. The spawner should get a fully wired HP bar prefab, so that allies' bars work in multiplayer.

Right now FirstScene sets spawner.hpBarPrefab to an empty prefab made by EngineLoop.CreatePrefab("MultiplayerHPBar", RectTransform, UI_MultiplayerHPBar). None of UI_MultiplayerHPBar's fields get set, so when a guest's player spawns and the spawner creates a bar for it, the bar's update code probably hits null references. The engine logs those as exceptions and keeps going. The party HUD's Steam bar in the online part of the scene already wires its name text and face chip, and the world bar needs the same kind of setup.

Doing this inline would bloat the spawner block, so I'll put the bar's construction in its own MultiplayerHPBar() builder in the partial FirstScene class and just call it here. I still need to check which fields UI_MultiplayerHPBar actually reads (fill images, name text, and so on) and build child objects for each one. A test should have a guest join as host, let a few frames run, and assert that no LogType.Exception was logged. The multiplayer tests are gaining an exception collector for exactly this check.